In the item menu, wrapping the cursor from the bottom of the page can land on the wrong slot, depending on which row it started from. It should land on the page's last row in the same column, or the nearest existing item above it. Also, cancelling the discard confirmation should leave the menu in a clean state.

When `save_btm_dpt` equals `app.itemIdx` and bit 0 of `app.joyCnt` is set, the code moves the cursor by adding `mouse_high - 2` to `itemIdx`. This is a relative jump, so it only reaches the page's last row when the cursor starts on the first row. From any other row it overshoots. The `while` loop then steps back by 2 while the index is past `have_item_list_max`, but it starts from an index that is already wrong. I will compute the target directly from the page start instead: `itemIdxSta + mouse_high - 2`, plus `itemIdx % 2` to keep the column. The existing step-back loop still handles short lists. The comment's example (5 items, index 1, 8 per page, giving 7, then 5, then 3) still holds, and I will reword the comment to describe the new behaviour. A test should start from a non-first row, on a later page, in both columns.

Separately, the branch that cancels the discard confirmation clears the `mnuFlg` bit and sets `use_item_num` to -1, but it leaves `genCnt` alone. A stale count probably affects the next input or animation step, so I will reset it to 0 there. Its other uses still need a look.